In the attachment-copy routine, the target SharePoint context is held in a variable called SP2. The name only says that it is the second context. Anyone reading the target-side steps has to scroll back to learn that SP2 is the destination. Those steps are loading the item, listing and deleting existing attachments, uploading the file and executing queries. Please give the variable a name that plainly marks it as the target, so the code reads clearly next to the source side. Behaviour should not change at all.

The routine opens a SharePoint context with ServicePrincipalName and TargetTokenOrLoginPass inside a using block and calls it SP2. Through that context it fetches the list item from ListItemUrl. It then loads the item's AttachmentFiles, which under SP16 projects only FileName, and runs ExecuteQueryAsync. It walks the attachments, either throwing "File already exists." or calling DeleteObject and executing again. Last, it adds the new attachment from the source stream and executes once more. The name SP2 carries none of that meaning, while the log text already talks about the "target SharePoint context". The problem is readability only.

I'll rename it to targetSP, which matches the wording of the Debug messages and the TargetTokenOrLoginPass parameter. I'm leaving the source-side naming alone. The source context's current name still needs a look, and renaming it in the same pass would widen the change for no clear gain. Keeping the change to a single identifier inside one using scope keeps review trivial.

What has to change is every reference inside that using block. That covers the cnt.Web.GetListItem call, both branches of the SP16 conditional Load, and the three ExecuteQueryAsync calls: after loading the files, after each delete, and after the upload. The #if SP16 branch is the easy one to miss, because a build without that symbol won't flag a stale name there. So I'll build both configurations. toItem itself is a local and doesn't depend on the variable's name, so the AttachmentFiles.Add call needs no edit. No new test is needed. Existing tests of the copy path, including the exists-and-throw case and the delete-and-replace case, should pass unchanged.